Material properties in the U-value calculator (medium-moist lambda, moist lambda, bulk density, specific heat) fall back to zero when their text can't be parsed. This hardcoded "invalid" marker should be replaced with a per-field marker, consistent with the other calculators.

Right now each numeric getter in this class, such as the one reading lambdaSredniowilgotne, lambdaWilgotne, gestoscObjetosciowa or cieploWlasciwe, calls float.TryParse and returns a literal 0 on failure. The other calculators are moving to named per-field invalid markers like bokA_NIEPOPRAWNY, promienR_NIEPOPRAWNY and wspUf_NIEPOPRAWNY, and their validation compares against those markers instead of 0. A bare 0 here hides the meaning and ties validation to that number. So I make each getter return its own marker: lambdaSredniowilgotne_NIEPOPRAWNY, lambdaWilgotne_NIEPOPRAWNY, gestoscObjetosciowa_NIEPOPRAWNY and cieploWlasciwe_NIEPOPRAWNY.

Those markers have to exist as fields in this class, probably with the value 0 for now so nothing else changes. Any Sprawdz-style check in this file or its callers that compares these values to 0 still needs a look, and should switch to the marker. A test should show that unparseable text gives back exactly the marker and that validation still names the right field.